The structure tree root wrapper no longer fits the reworked tree and integer APIs. The parent tree and ID tree now come from the renamed IdTrees and Pdf.Attributes namespaces. Their lookups, root and key listings use new names, and PDF integers are read and written through GetIntValue and SetIntValue. The wrapper is also meant to serve as a DocumentInfo, which other tagging code uses, but it does not yet supply those members. Page and annotation lookups, content registration and ID searches should work as they do today, both directly and through DocumentInfo.

Right now the wrapper imports three namespaces with unclear names and calls the trees through an older API. Lookups in ParentTree and IDTree go through Get(key). Root() and Keys() are called as methods. The integer behind ParentTreeNextKey is read with GetValue() and written with SetValue(). The ID tree type now lives in IdTrees, and its RangeTree base exposes Lookup, Insert, a Root property and a Keys property. So every call site here has to move to that shape, or the file won't build against the new tree classes.

The renames are mechanical, but I want each one to keep its meaning. ParentTree?.Lookup(page.StructParents.Value) still feeds the same IsList check, and a null or non-list entry still yields null. AddContent and RemoveContent still throw when an existing entry under the key is not a list. RemoveContent still removes an emptied key, and it drops the whole ParentTree once Keys.Count reaches 0. The Root property is cast to IntTreeNode for the parent tree and to ByteTreeNode for the ID tree, exactly as the method call was. FindById keeps its null check before wrapping the node in a TaggedElement.

I need to take care with the next-key arithmetic. The ParentTree setter writes (Max + 1) ?? 1, so an empty tree gives 1. RegisterParent refreshes the value with (Max + 1) ?? 0 on its own path. I am not touching either fallback. I only switch the read to GetIntValue() and the increment to SetIntValue(key + 1). The increment mutates the existing integer object in place, the same way the MCID setter elsewhere now uses SetIntValue, so anything holding that object sees the new key.

The other half is DocumentInfo. The tagging code refers to the structure tree as DocumentInfo, for example in ContainsNode on marked content. Rather than rename the public methods, which other callers use by their current names, I will add explicit interface implementations that forward to what already exists. GetAttributeMap returns the wrapped element, GetElement goes to GetContentElement, and InsertElement and RemoveElementAt go to AddContent and RemoveContent. GetElementIndex goes to RegisterParent, ReadElement to FindById, and Reset to RebuildIdTree. HasElementAt is backed by RemoveParent because that is the existing bool-returning method keyed by an int. Its name suggests a removal, though, so the interface's expectations for that member still need a look before anyone relies on it as a pure query. Explicit implementations keep the public surface unchanged and make the interface members visible only through DocumentInfo. I also need to check that the class declaration actually lists DocumentInfo, and that DocumentTree is a type the wrapped element satisfies.

Other files have to change along with this one. The new IdTreeNode, the Store imports, TaggedTreeWalker's use of Lookup on the parent tree, and the integer accessor renames all follow the same moves. Any remaining callers of the old Get or Root() on these trees probably need the same treatment.

Tests should pin down the following:
- Content lookup by page StructParents returns the right element, and null for a missing or non-list entry.
- AddContent followed by RemoveContent clears the key and then nulls ParentTree when nothing is left.
- RegisterParent returns increasing keys and leaves ParentTreeNextKey one past the last.
- Setting ParentTree on an empty tree yields a next key of 1.
- FindById finds entries through the ID tree's byte-ordered comparer, where a prefix sorts first.
- Calls made through DocumentInfo reach the same results as the direct methods.